The soil-spring setup routines are moving from MOD_SoilSpringDeepEX.SoilSpring to SoilMath.SoilData2, but AdjustForSoilSpringSuProfiles in ModMain still takes the old type. Callers that now hold SoilData2 can't pass their spring to it. It should accept the new type so that Su-profile adjustments keep working.

AdjustForSoilSpringSuProfiles returns early when DS.SuProfileTags is empty or when MySL.SoilType is not COHESIVE. Otherwise it walks the Su profile tags to adjust the spring. Its SP parameter is still typed as MOD_SoilSpringDeepEX.SoilSpring. The calculator's spring setup routines, such as Setup_SoilSpringStrengthSPT and the CPT routines, now pass MySP as SoilMath.SoilData2. Any call into this sub from those paths would no longer type-check, because SP is ByRef and a reference of a different type cannot be passed to it.

The fix is to change SP's declared type to SoilMath.SoilData2 and leave the body as it is. I could write an overload or a conversion shim instead, but that keeps two spring types alive, and the rest of the codebase is dropping the old one. I still need to check that every member the loop reads or writes on SP exists on SoilData2 with the same meaning. I also need to find any other callers still on the old type. A test should check that a cohesive layer with Su profile tags ends up with the same adjusted strengths as before, and that non-cohesive layers and sections without tags are left untouched.